The device Modbus address panel cannot be reached from the online Modbus settings. When it is opened, it does not list the gateway's devices on its own, and it does not show the registers of the device the user picks. Users need this panel to see where each device's values sit in the Modbus map.

Today the online Modbus menu lists the parity, stop bits, the HART-over-Ethernet headline and the UDP port, but not the Modbus address control. So ctrlDeviceModbusAddress is never offered there. The panel itself only registers label observers in OnInitialized. Its device tree gets filled only if something else requests the instrument list. I add menu_field_control_modbusaddress to that menu. In OnInitialized I observe var_sub_device_status and send a refresh right away. RefreshButtonClicked writes a unique "REFRESH" value to var_operating_modes_control, so every request counts as a new write. AddTreeEntry has to add a row to treeData before the base class fills it. The image list also needs its stream, probably so the state icons render.

The test opens the online settings and shows the element, then waits until TT-102 appears in the grid. The selection is reported with the next list, not immediately. So the test clicks the row, presses Refresh, then pumps until txtPV reads "2" and checks that txtDeviceStatus reads "11". Call moves to the shared helpers so other screen tests can use it.